The status JSON endpoint's field names no longer match what the in-game web page expects to read. The config and live status blocks, and several live fields, need the names the client uses, so the page displays vehicle, fuel, health and cargo data again.

Right now the handler serializes an anonymous object with a top-level Settings holding TransporterConfig.Data and a Status object with PascalCase members: HasVehicle, IsFollowing, Speed, Distance, Fuel, FuelCap, FuelRange, Health, HealthCap, CargoItems and CargoWeight. Newtonsoft writes those member names as-is, so the keys come out PascalCase. A consumer that reads config and live with camelCase keys like hasWagon, maxFuel, fuelTimeLeft, maxHealth and cargoSlots gets undefined for every value. The cause is just a naming mismatch, not wrong data.

I could attach a camelCase contract resolver, but that only changes the casing. It would not produce the real renames (FuelCap to maxFuel, FuelRange to fuelTimeLeft, HasVehicle to hasWagon, CargoItems to cargoSlots). It would also probably recase keys inside TransporterConfig.Data and break whatever reads config by its current names. So I rename the anonymous members directly and keep the local variables and the Data object as they are. Whatever else reads this payload by the old key names needs a look. A test should fetch the payload and check that exactly these keys exist under config and live, and that the values are unchanged.